The GUI code checks server call results against several different names for the success value of SmError: Ok, OK, NOERROR, SMERR_NOERROR, and in one place a separate ErrorCodeEnum.None. All of these should compare against one consistent success value of SmError. That way the client builds against the server's error type and every success check means the same thing.

In the options form, btnApply_Click sends back the _settingsInfo that Form_Load fetched through GetSettings. It shows ErrorUpdateConfigDb when the result is not SmError.Ok. Form_Load fills spinnerMonthCount from TimeOfLifeServiceLogRecords only when the result equals SmError.Ok, and otherwise shows ErrorGetDataFromConfigDb. Other forms compare the same enum against OK, NOERROR or SMERR_NOERROR, and the connection test compares PleaseWaitForm.ErrorCode against ErrorCodeEnum.None. These cannot all be real members of one enum, so I settle every check on SmError.Success.

I could add aliases to the enum so the old names keep compiling. That would keep the inconsistency alive, so I rename the uses instead. In this form the logic stays the same: Apply still closes whether or not the update succeeded, and Form_Load still takes the same branches. The other files need the same replacement. The connection form's check depends on ErrorCode being an SmError, which probably needs a look in PleaseWaitForm. Some using directives for namespaces that are now unneeded can go, and a few files need aliases for DatabaseStatus and ScriptManagerServerCore. A test should pin down that a successful GetSettings fills the spinner and that a failed UpdateSettings shows the error box.